Equality comparison gives wrong answers in two cases. Values that reach the generic fallback are compared by reference, so equal boxed values, such as two identical strings or structs, report unequal. Also, an integer compared to a fractional double or float, such as 2 against 1.5, reports equal. Both should compare by value.

The final arm of the switch in the main comparer uses `a == b` on `object` operands, which is reference equality. Any type without its own arm, such as a boxed struct or another instance of an equal value, therefore compares false. Switching to `a.Equals(b)` uses the type's own value equality. I still need to check that `a` cannot be null by the time the switch reaches that arm, or `Equals` will throw.

In `CompareLongWith` and `CompareULongWith`, everything except DBNull (and, for the signed case, `UInt64`) goes through `Convert.ToInt64` or `Convert.ToUInt64`. These round a double or decimal to an integer, so a fractional value can match a nearby integer. For `decimal` I compare directly with `l == m`, which is exact. For `double` or `float` I first require `Convert.ToDouble(o) % 1 == 0`, so any fractional part makes the result false. NaN also fails that check, because NaN % 1 is NaN. Tests should cover 2 against 1.5 (false), 2 against 2.0 (true), 2 against 2.0m (true), a long against a fractional decimal, and two distinct boxed equal values at the fallback. Whole doubles outside the integer range, and negative doubles against `UInt64`, still reach the conversion, so I need to look at how that is handled.